When two songs in the library share a title and one follows the other, the player gets the next song wrong. The second row is taken as the current song again and the next song is never set. The first matching row should become the current song and the later one the next song.

SetSongUrls walks the Song table and compares each row's SongTitle with songTitle first. When songTitle and nextSong are equal, that first branch wins on every matching row. Each time it runs, prevPlayingSong takes the old curPlayingSong and the current values are overwritten again. The next-song branch is never reached, so the next* values stay as they were. The first branch has to stop claiming rows once it has set the current song.

I'll keep a local flag next to isSet. It is set on the first current match and guards the title comparison. The rest of the loop stays as it is, and a later row with the same title falls through to the next-song check. Matching on path instead would be more exact, but the callers only pass titles. A one-song list still never sets the next song, since there is no later row, and the doc comment needs rewording. A test should build two "Same" rows, alpha.mp3 then beta.mp3, start from curPlayingSong "old.mp3", and expect prev old.mp3, current alpha.mp3 and next beta.mp3.